SID files and SID Builder name the same non-volatile storage protocols in several ways, and today each spelling is treated as a separate protocol. A file or project that picks a synonym, such as NonVolatile rather than NonVolatileGroup, does not get the matching SaveValues/PrepareValues functions, panels or validation. Every synonym should behave exactly like the protocol it names, and choosing one should round-trip through a saved project and its SID.

Right now NonVolatileProtocolType lists every spelling as its own member: NonVolatile, NonVolatileGroup and NonVolatileGroup1 are distinct. So are NonVolatile1Group, LegacyNonVolatile1 and LegacyNonVolatileGroup1, and the same holds for the 2 and 3 variants. Any code that compares against the canonical member misses the synonyms. That probably includes switches in the Functions and Application Properties panels and validation that decides whether SaveValues and PrepareValues are required. I could add the synonyms to every comparison, but that spreads across panels, functions and validation and is easy to miss. It is simpler to make each synonym an enum alias of its canonical value: NonVolatile and NonVolatileGroup1 alias NonVolatileGroup, and NonVolatile1Group and LegacyNonVolatileGroup1 alias LegacyNonVolatile1, and likewise for 2 and 3. Every existing comparison then works unchanged. I'll also add doc comments saying what the NonVolatileGroup, LegacyNonVolatile1 and LegacyNonVolatile2 groups do.

Aliasing has edge cases. ToString on an aliased value may return either name, so writing must probably emit the canonical name, and that still needs a look. Parsing by name still works for every alias. Reading text into the enumeration descriptor should fall through to base.CreateValue rather than throwing when the text isn't an integer, so element names are accepted. A test should choose the group radio button and check that SaveValues and PrepareValues are created and that validation passes. It should also check that the SID and the reopened project report NonVolatileGroup, and that removing SaveValues makes validation fail.